Today a database object always reports the SQL Server provider name, even when the application's config file declares a different provider for the connection string of the same name. Its provider name should follow the config file's providerName when one is set, and fall back to SQL Server otherwise. Also, when the database creates entities or entity lists by type, it picks the parameterless constructor whenever one exists. The new object is then not tied to the database that made it. Entities and lists should be bound to their creating database whenever they can accept it.

Right now `ProviderName` just returns `_providerName`, which is fixed at "System.Data.SqlClient". Any connection defined in the config with another provider, such as Oracle or SQLite, is still reported as SQL Server. I'll make the getter consult `ConfigurationManager.ConnectionStrings[Name]` and return its `ProviderName` when that is non-empty. When the entry is missing or its provider is blank, it falls back to `_providerName`. That needs `System.Configuration`. The `WellaVio.Net.Manager` import probably goes unused now, but I still need to confirm nothing else in the file relies on it. How the indexer behaves when `Name` is null also needs a look.

In `CreateInstance` and `CreateListInstance`, the parameterless constructor is preferred and the one taking the database is only a fallback. Most entity types probably have both, so they end up unbound and would presumably fall back to some default database instead of the one that created them. I'll flip the order. I look up a constructor taking `GetType()`, the runtime type of this database. If one is found, I pass `this`; otherwise I use `Activator.CreateInstance(type)`. A type with neither constructor still throws from Activator, as it does today. `CreateInstance` keeps its null and interface checks. `CreateListInstance` still has no null check before `GetInterface`, so a null type still throws there, and I'm leaving that alone. Callers such as `CreateListInstanceFromListType`, used by the list viewer, probably go through this path, so they pick up the binding too.

Tests should pin down four cases. A config entry with a providerName yields that name. A missing or empty providerName yields "System.Data.SqlClient". A type having both constructors gets the database-taking one, with the created object holding this database. A type with only a parameterless constructor still gets built.